In the tutorial, a racket that has just hit the ball can still receive it straight away. The ball's trail also keeps its old colour and does not show which racket hit it. The basic-move practice step also counts the jump a racket makes toward the finger when it is first gripped, so the step can finish before the player has really moved. The tutorial racket should follow the real game's rules: no hitting twice in a row, a trail in the hitter's colour, and only deliberate dragging counted as movement.

Both of TutorialRacket's hit paths, the normal return in hitMethod and the serve path that sets Rigid.velocity, call TargetBall.SetRacketHit(racketNo) (the serve path with true as a second argument) and then go on to the smash or effect handling. Neither of them clears IsReceiveEnable, and neither touches the trail. So the same racket can take the ball again, and the trail colour never changes. I want one small private helper that both paths call right after SetRacketHit. It sets IsReceiveEnable to false and calls TargetBall.ChangeTrailColor(racketNo). Putting it in one place keeps the two paths from drifting apart. The normal game racket probably does something similar, so I still need to check how it re-enables receiving, so that the tutorial racket can receive again after the other racket hits.

For movement, Update takes prevPos, runs base.Update, and adds the distance moved whenever IsWaitBasicMove and isGrip are both true. On the frame the grip starts, base.Update snaps the racket toward the finger, and that jump gets counted. I will store isGrip before base.Update and count only when the racket was gripped both before and after. That drops the snap frame and keeps continuous dragging. A test should check that a racket cannot receive right after its own hit, that the trail takes the hitter's colour on both the serve and the return paths, and that a single grip with no drag does not reach BASIC_MOVE_NEED_LENGTH.